In the garden screen, the production countdown for Iron, Feather and Crystal shows the wrong time when a building's production info arrives. The countdown label is built from the value stored at the previous update. On first display it is empty, or shows zero, until the next one-second tick. After later updates it briefly shows the old remaining time. This happens in both places where production info is applied. Players should see the current remaining time at once, every time the info refreshes.

When a production value comes in for Iron, Feather or Crystal, the handler builds the status text from rate, mProductivity and mProductivityLimitation. It then sets the CD label through GetBuildCDTimeString, passing the stored counter: mIronCDTime, mFeatherCDTime or mCrystalCDTime. Only after that does it assign value.mTimeLeft to the counter. So the label always shows the counter from before this update. The code even carries a comment saying so. On first display the stored value is 0 and the label stays empty until the next one-second tick refreshes it. The same order appears in a second block further down the class that handles the same three resources. That makes six places with the same bug.

The cause is simply ordering: the label reads state that hasn't been written yet. There are two easy fixes. One is to move the counter assignment above the label code. The other is to pass value.mTimeLeft straight into GetBuildCDTimeString. I prefer the second. The counter assignment sits outside the branch that builds the label, and it has to run on every path. Moving it would reshape each block and make it easier to get one of the six copies wrong. Passing the fresh value makes the label independent of the order of statements. It also leaves the counter assignment exactly where it is, so the tick logic that counts the counter down keeps its present behaviour. I also delete the comment describing the stale-value behaviour, since it would become false.

There are edge cases. If value.mTimeLeft is 0 or negative on arrival, the label now reflects that at once instead of showing the previous counter. Whatever GetBuildCDTimeString does with such values, probably giving an empty string, now applies right away rather than one tick later. When the branch that builds the label is skipped, presumably when production is idle or full, nothing changes. The counter is still updated and the label is not touched there. The per-second decrement elsewhere probably rewrites the label from the counter. It will now continue from the same number the label just showed, so there should be no visible jump.

I need to change all six sites consistently, three per block, because a missed one would leave one resource lagging. I should also check whether other screens or handlers use the same pattern of formatting from the stored counter before storing the new value. This class has the pattern duplicated, so a sibling UI may have copied it too. That still needs a look.

A test should feed a production update with a known mTimeLeft into a freshly opened garden view. It should check that the CD label equals GetBuildCDTimeString of that value immediately, before any tick. It should also send a second update with a different mTimeLeft and check that the label shows the new value, not the previous one. Both checks should cover each of the three resources and both code paths.